Requests for the online app's static files through the file handler fail whenever the server's paths use forward slashes. Fetching a script such as online_model/www/js/app.js does not return the file. online_model/www/index.html is not recognised as the app entry page, so its TOKEN_ placeholders are sent to the client unreplaced. The force-preview lookup for dynamic token paths fails in the same way. The handler should serve online app files, process index.html, and resolve preview paths correctly wherever the server's paths use forward slashes.

Right now the handler cuts the base prefix off the requested file path and rewrites every forward slash to a backslash. It does this in two places: uriRelativePath on the online model branch, and filePathDynamic on the dynamic branch. It then joins that result onto a base path from CUtils.ConstructExternalModuleFilePath or CAppManager.ProjectFilePathBase. The index.html check compares against projPath plus "www\\index.html". The preview branch splits filePathDynamic on backslashes and builds the uploads path with a backslash before pathArr[3]. On a platform that uses forward slashes, the base paths probably already use '/'. The joined path therefore contains backslashes, which such a filesystem treats as ordinary characters in the name. The file lookup misses, and the index.html comparison never matches.

The cleanest fix is to stop forcing backslashes. I will keep the relative path as it arrives and use '/' in the index.html comparison, the Split and the preview path format. Windows also accepts forward slashes, so this should not break anything there. I could use Path.Combine or Path.DirectorySeparatorChar instead. But the code already joins strings with String.Format, and the Split has to match the separators that really appear in the request-derived path. Normalising to '/' is the smaller and more consistent change.

There are edge cases to think about. If projPath or ProjectFilePathBase comes from a Windows-style configuration with backslashes, the case-insensitive Equals against projPath plus "www/index.html" would still match, because projPath begins both sides of it. I should check how those base paths are built. The token check in the preview branch depends on pathArr[1] being "token" and on there being at least four parts. That only holds if the dynamic relative path keeps the same segment layout once it is split on '/', so I need to confirm it still lines up. MapPath("~/dynamic/") also has to produce a prefix whose length matches the incoming filePath under the same separator convention.

The test should write an index.html containing TOKEN_EXTERNAL_RESOURCE_INCLUDES and an app.js under the Core module's www folder. It should then assert two things: the response for online_model/www/index.html contains no "TOKEN_", and online_model/www/js/app.js comes back byte-for-byte. These pin down both the file resolution and the index.html special case. I can extend the existing Job94 test for this.